A sprite that is given its own material loses that material once its graphics are built. The mesh setup puts the shared default back, so the robot's wind trail drawn with its own material shows the wrong look. The sprite should keep a material it was given. Its runtime mesh should also go away with the sprite.

Right now SetMaterial assigns the material straight to m_meshRenderer and keeps no record of it. Later, when the mesh is built, the routine that calls RecalculateBounds and assigns m_meshFilter.mesh sets m_meshRenderer.material to m_SharedMaterial every time. A caller such as WindTrail, which passes in a material of its own, gets overwritten as soon as the sprite's graphics load. I will store the material in m_material inside SetMaterial and have the build step use it when it is set, falling back to m_SharedMaterial otherwise. Patching WindTrail to re-apply its material after the load would only fix that one caller, so I am not doing that. Passing null still clears m_material, which brings back the shared default.

While in here, I will have the destroy path also destroy m_mesh. That mesh is created at runtime and not saved with the scene, so it would probably leak otherwise. The test should build a WindTrail on the main player with a fresh material and assert that the trail's MeshRenderer sharedMaterial is the same object.